The customer display tests start their till in their own way, with a private helper that copies nearly all of the shared sale setup. They also press buttons without waiting until the screen has actually drawn them. They clean up only by closing windows, so an open, unsynced or training receipt, or a login, can carry over into the next test. These tests should start and finish a till the same way the other UI tests do: the same configuration, the same way of pressing a button once it is really on screen, and the same thorough cleanup, so that tests stay independent and do not fail at random.

Right now DisplayTests has its own static StartedWithTwoScreens. It configures the till with "Kassa 1", configuration 1 and sale zone 1, plus whatever hardware it is given. It then resets Receipts, sets the account to 0, builds a MainWindow, calls TwoScreens.On on it before showing it, and returns the window. That is almost word for word what Sale.Started does. The differences are the TwoScreens hook, which has to run before Show so the customer display window opens on the second screen, and the missing wait for the receipt on screen. The finally blocks call Till.CloseAll only, and the bread is pressed with Till.Press straight away.

I would rather not keep a second copy. My plan is to widen Sale.Started so it can serve this case too. The hardware becomes a nullable array instead of params. A BeforeShow callback is invoked after the window is built and before Main.Show. The wait for the receipt on screen only happens when the account is above 0, because with nobody logged in there is no active receipt slot to wait for. The display tests can then call Sale.Started(0, [Pole.Settings], TwoScreens.On), or pass null when there is no hardware. Since the params form goes away, every other caller has to change to the array syntax: the screen, card payment and finish screen tests. Those need updating together.

For cleanup I use Sale.Done everywhere. It logs out, closes all windows, turns training mode off if it was left on, and deletes the Receipts folder under application data, so no receipt reaches the next test. For pressing I use Sale.Press. It forces a render tick and waits until a hit test at the centre of the visible button actually lands on that button, and only then presses it. That matters for "Boerenbrood" in the first test, because the screen may not be drawn yet when the welcome state appears.

The tests still have to prove the same things. The first test checks that the customer window appears on the second screen and shows closed, then welcome with the location name, and then the receipt containing "Boerenbrood wit" after the press. The CUSTOM configuration test checks the same setup with no hardware passed. Running the suite in different orders would show whether leftover state is really gone.